The scrollable panel's clip region comes out wrong. Its vertical center is off, so the panel can show clipped or misplaced content, for example on the About screen. There is also a failure at startup when the panel reference is not assigned in the inspector. Scrolling lists should clip correctly at every screen size.

In DragFromTo, Start() turns off the UIDraggablePanel through the field p. If nobody assigned p in the inspector, that call throws. When the script sits on the panel itself, the obvious fallback is GetComponent<UIPanel>() on the same object, and I only use it when p is null. Requiring inspector wiring everywhere would be fragile.

The bigger bug is the clip vector. Its x, width and height are all scaled by pixelsize. The y center, (topposition+bottomposition-Screen.height)/2, is the only part left in raw pixels. So that one term is in a different unit from the rest, and the center drifts whenever pixelsize isn't 1. I'll multiply it by pixelsize too.

clipPercent has a related sign issue in its height term, and SpritePickerScript needs a null guard on hover. Those are separate fixes. The screen test should check that the About panel's clipRange.w ends up positive, not just that the object exists.